When copying the WAV files to the box fails, for example because the box cannot be reached, the update is still treated as done. The failed update should be offered again, shown as failed, and never leave the update dialog waiting forever.

In StartProcessActions, the catch is empty. Any exception from the update actions is lost without a trace, and nothing in this handler clears the update form's wait flags (p_waitCopyWavFiles, p_waitUpdateFirmware, p_waitCopyWavFilesInPC). The WAV copy routine is about to pass its failures on instead of swallowing them. Its caller will then show the unchecked icon and skip writing the new version. Exceptions are therefore more likely to reach this handler, so a silent, flag-leaving catch is no longer acceptable. I will log the message with Utils.LogMessage at ERROR level. I will clear all three flags in a finally block, guarded for a null updateForm, so the dialog is released on success and on failure alike.

While I am in this area, lblWarningFirmwareIsNotUptoDate is shown by setting Visible directly. This code probably runs off the UI thread, so I will switch it to the SetVisibility helper. A test should point the box address at an unreachable loopback and accept the WAV update. It should then assert that the row ends with the unchecked icon and that the version log still holds the old version.